In the tag grid's context menu, the "exclude" and "include" entries appear correctly, but choosing one does not change the action on the right-clicked tag. The command should be told which action was picked and which tag row it applies to, so the tag is actually updated.

In the grid's context-menu handler, I walk the menu items and switch on their names. For BiChangeActionExclude I show the entry when the tag text is empty or has no "action=exclude" match. For BiChangeActionInclude I show it when the text is non-empty and matches, so exactly one of the two is visible. Neither item gets a CommandParameter, though. The command behind them, which I take to be ChangeHashtagAction, needs both the action and the tag row, so a click currently leaves it without the information it needs.

The place that already has `cache` and already knows which entry it is handling is this same switch. So I'll set the parameter there to a List<object> holding "exclude" or "include" followed by the row, which needs System.Collections.Generic. Computing it in XAML would not be simpler, because the row is only known here. The other items keep `continue` and are untouched. I still need to check that the command casts the list in this order. A test should confirm that choosing either entry passes the matching string and the same row object.